The reward-system and related subscription code is full of redundant explicit casts, such as casting null arguments to a delegate type and casting results to types they already have. This clutters the code and hides intent. Strip these casts without changing behaviour.

In this file, OnStart subscribes to RewardsManager.Instance.LastAppliedRewardChanged for this.rewardTypeId. It passes the second argument as null cast to System.Action<ISubscription>. OnStop then unsubscribes and assigns a null cast to ISubscription to this.subscription. Both casts add nothing. The field's type fixes the assignment. For the Subscribe call, the cast only matters if a bare null would make overload resolution ambiguous. Sibling call sites already pass a bare null to Subscribe in the same position, so it probably resolves. I still need to confirm the compiler picks the same overload here, since the rewardTypeId argument selects a keyed variant.

The same cleanup spans many files. It covers lambda casts to Action<NestedSubscriptionHolder> and OnCheckDelegate, redundant AsyncStorage casts on Instance, and an `as SharedStorage` after Clone. Each of those relies on the surrounding signatures already giving the right type, and I should check this per site. The test is that everything compiles and the subscription behaviour is unchanged. Nothing new needs pinning beyond existing coverage.